The round-trip tests never check the section 2a aggregate hedge fund data: sub-asset-class exposures, asset class turnover, geographic exposures, and the single-hedge-fund-advisor flag. A loss or garbling of these fields during export and re-import would go unnoticed. They need round-trip coverage.

The test class already builds an Original filing, re-imports it as Imported, and compares pieces with AssertSame. One example is the fund check, which nulls out ParallelFunds before comparing. The sample filing builder fills in funds, question comments and other data, but it leaves the section 2a aggregate fields empty. So nothing checks how they serialize. I will populate those fields in the builder and add a test that compares each one. Values that are never set prove nothing, because an empty collection round-trips trivially.

The sample data should cover awkward cases. These include nullable monthly values, zeros, and a repeated sub-asset class where one entry uses an exposure measure and the other does not. Every region plus several countries should appear in the geographic list. The advisor flag should be set to false explicitly, so the test confirms a false value survives and is not just a default. The exposures, turnover and geo arrays go through AssertSame, while the boolean goes through Assert.Equal.